The windows of BMSEnergyStorageStation open VelsaVex dialogs for choosing a language, changing the password and showing messages, and those dialogs read MireRex.LanguagePack. That pack is only loaded when VelsaVex's own Form1 starts. A station window opened alone therefore shows dialogs with no language list and untranslated text. The main-window tests hide this by loading the pack themselves, and they log in with a password they set up rather than the default one a fresh install starts with. The window should load what its dialogs need, and the tests should show that on a fresh install.

Today the FrmMainWindow tests prepare the ground the window itself should prepare. ChoosingAnotherLanguageRecaptionsTheWindow calls MireRex.LanguagePack.LoadLanguage("English") before opening the window, and its comment says the program loads that pack when it starts, meaning in VelsaVex.Form1. The password test asserts the success message through MireRex.LanguagePack.GetLanguageText(1908, "密码修改成功"), with a Chinese fallback. It also logs in through FrmMainWindow.Login(form, "frmmain-first"), which probably stores a known password first. Each of these works only because of state the window never sets up for itself.

The cause is in the station's own LanguagePack.LoadLanguage. It fills its ControlLanguagePack and MessageLanguagePack but never loads MireRex.LanguagePack, which the VelsaVex dialogs depend on. I will have that method load MireRex.LanguagePack with the same language name first. Then any window that loads its own language also prepares the dialogs it opens. I prefer this to having each test load the pack, because a real user does not start VelsaVex.Form1 before the station window either.

For the tests to prove this, they must start from an empty MireRex pack. Otherwise something an earlier test loaded would hide a missing load. A shared helper will clear LanguageName, LanguageNameList, ControlLanguagePack and MessageLanguagePack, and both tests call it before opening the window. The language test then takes its list from the station's LanguagePack.LanguageNameList. It picks a language in the dialog through a shared helper that selects the item and presses OK. If the dialog does not list the language, the helper closes it rather than leaving it open to stall the run.

The password test becomes a fresh-install test. It deletes XML/adminconfig.xml, calls Encryption.Instance.GetPwdConfig(), and reads the default password from the field "defaultpwd". That default must log in and enable btnWriteParams and btnWriteSn, and a wrong password must disable writing. Changing the default to "frmmain-second" must show exactly one message, LanguagePack.GetLanguageText(1908) with no fallback. The change must clear the password box, make the new password enable writing, and make the old default no longer work. I expect the station pack's 1908 to agree with the dialog's text once both packs load the same language, but I should check this against the language files.

Other tests do the same things by hand, so they change in step. The Form1 tests log in with a password they set up, and one of the tests built on VelsaVex.Form1 deletes the config and reads the default password itself. They should use the shared fresh-install helper, and their language and password tests should reset the MireRex pack the same way. The Form1 password test should also assert the 1908 message. Separately, the Form1 tests raise the thread pool minimum only to keep each new window's own timers from starving while old windows' timers hold pool threads. I want to remove that and add a test that closes a monitoring window and then opens and monitors a new one. That test pins down that a closed window's timer no longer throws on a pool thread.